The UI screen tests run each screen on a hand-built mission harness that wires its own canvases, GUI manager and services, then forces the state they want: they set defeat directly, toggle pause, push a clock forward and open screens by hand. So they check screens in states the real game may never produce, and they break whenever startup wiring changes. I want these tests to play an actual hunt through the shared gameplay harness, reaching each screen the way a player would (a kill and a timeout, the HUD's pause button), so they prove real behaviour.

Right now each test builds an `InMission`. It creates a `Mission`, a plain canvas and a modal canvas, and a `GuiManager` with a `GameGuiFactory`. It registers the GUI, a `GameInput`, `PeriodCountersManager` and a `SponsorPayManager` in `ContainerHolder.Container`, then calls `StartLogic`. After that the tests skip gameplay. The results test calls `SetMissionDefeat` and shows `MissionResultsScreen` itself. The pause test calls `SetPause(true)`, opens `PauseScreen` and fills it with `Init` using made-up strings. The HUD test calls `FinishIntro` and `StartTimer` and moves `Clock.Now`. This copies the game's startup by hand, and that copy can drift from the real one. It also lets a screen pass in a state that gameplay never reaches.

I'll remove `InMission` and use the `Hunt` harness from the gameplay tests. I'll call `Play("S1_m3")` and `CloseIntro()`, then reach each screen through the game's own flow. For the restart offer, I hit the first monster in the head for 1000 and then pass 120 seconds. I run the game until `ConsumableRestartHuntScreen` appears and then run one more frame so its Start has run. A lost hunt is the same timeout without the kill, which should bring up `MissionResultsScreen`. For the pause screen, I go through `IngameHUD.OnPauseClicked`, so the screen gets its real text and the timer line. Pause state is read from the resolved `GamePause`. The tutorial mission `S1_tutor2` goes away in favour of `S1_m3` everywhere. The `PeriodCounters` import goes with it, because nothing registers that manager here any more.

I could have kept `InMission` and only called into `Hunt` from it. That would still leave two startup paths to keep in sync, which is the thing I want to get rid of. Screens that gameplay does not open on its own still need a direct open: loading, message box, not-enough-resources. For those a small static `Show<T>(Hunt, mode)` keeps the old "show, then run a frame" step. The consumable count becomes a static helper too, reading `h.Logic`.

The restart test is the subtle one. After `OnUse` the game answers Continue and at once reloads the location into its intro. By the time the call returns, the mission state has probably already moved on, so checking the state afterwards would be flaky or wrong. Instead I subscribe to `Mission.OnMissionStateChanged` before the click and check that Continue is among the states seen. The save must still be used up. To test closing the screen, I then wait for the intro, close it, and trigger a second restart offer. I expect the close to fire `OnCancel`, leave the mission in Defeat and remove the screen. The no-ad test uses the same path and checks that the ad button is not interactable and that clicking it changes nothing.

The HUD timer needs care. The hunt runs on real frames, so a little real time passes on top of whatever I add. Pushing the clock by exactly 10 seconds could show 01:49. I move the resolved `Elravan.Common.TimeProvider` forward by 9500 ms with `Sync`. As long as the frames' own time stays under half a second, 110 whole seconds remain and the label reads "01:50", with "0/3" kills.

Every test now wraps the hunt in `using`, so the harness cleans up after itself instead of leaving objects in a shared container. The tests should pin down the following. The restart offer and the results screen appear from real play. Using a save passes through Continue and consumes it. Closing the offer means defeat. The lose buttons, the single fail reward and the energy cost come from `CurrentMissionDef`. Pausing and resuming work through `GamePause`. The debug grant adds 1200 soft currency for the deficit and 6200 total after the pack.